The RevitAction member names the Revit 2022 worker responds to are tied to walls and to Revit wording: AddWallType, AddWallTypeToProject and GetMaterials. These actions should be renamed to generic ones: Paint for "create or reuse the type, then let the user place it", Save for "only create it", and GetAvailableMaterials for the material-name list. Behaviour must not change. Any caller still using the old names must be updated so the project keeps building.

Right now the worker checks `action` against `RevitAction.AddWallType` to build the replacement map and start placement. It checks `RevitAction.AddWallTypeToProject` for the create-only path. `DoGet` answers `RevitAction.GetMaterials` by serializing the names from `RevitWorkerElements.GetMaterialList(doc)` and returns null for every other action. The enum values are being renamed to `Paint`, `Save` and `GetAvailableMaterials`, so each comparison has to follow. I am only swapping identifiers. The branch bodies, the `additionalData` handling and the JSON output stay exactly as they are.

The enum rename will make the old names fail to compile, so I need to find every reference. `UpdateMaterials` calls `DispatchQueue.ProcessImmediately` with `GetMaterials`, so that call has to pass `GetAvailableMaterials`. The comments that describe the two branches and the summary on `DoGet` name these actions, so I am updating those too. That keeps the documentation from pointing at members that no longer exist. Other places that build or dispatch these actions, such as the UI side, probably also need a look. A test should confirm three things. `Paint` still triggers the reuse-or-create-then-place flow. `Save` only creates the type. `GetAvailableMaterials` returns the same JSON array of names as before, and other actions still return null.